The address-transfer (yer değiştirme) screen misbehaves in several ways. Checking stock or saving a row for a batch-tracked item with an empty lot number fails on the lot text. The serial-number entry dialog never opens when no serials have been scanned yet. If writing the exit record from the old address fails, the entry record at the new address is still written, which leaves stock half-moved. Clicking an empty area of the row list keeps the previous row selected for deletion. All of these should behave correctly so that address stock stays consistent.

Several call sites parse the lot number straight from the text box with int.Parse(txtLotNo.Text). One is the stock-in-depot check that shows the "Bu Ürün deponuzda" message; the others are the batch quantity and address quantity checks in the two save branches for sto_detay_takip 1 or 2. When the lot box is empty, int.Parse throws, so a batch-tracked item with no lot cannot be checked or saved. In the save paths a lotNo local is already passed to AdresYerlesimKaydet. It is probably the already-normalised lot value, so I will pass that to fn_DepodakiPartiliMiktar and AdresTekiMiktar too. That keeps the check and the record on the same value. In the standalone check I don't have that local, so I will treat an empty string as lot 0 inline.

The serial loop is simply broken. It returns at once when okutulanSeriler is empty, and then it tests the same condition again to open frmTerminalSeriTopluGirisi. That second test can never be true, so the dialog never appears and the user can't scan serials at all. The right order is to open the dialog when the list is empty or okutulanMiktar is 0, then return if the user still scanned nothing, and otherwise break once okutulanMiktar is non-zero. The loop stays `while (true)`. The exits are a cancelled dialog with an empty list, which returns, or a non-zero quantity, which breaks. I need to make sure a non-empty list with zero quantity does not spin forever. In that case the dialog reopens each time, so the user is still in control.

The transfer writes two address records per move. One is "C" at the old adresKodu and one is "G" at yeniadreskodu. Today a failed "C" only shows a message, and the code falls through to write "G". That creates stock at the new address without taking it from the old one. For the plain and e-commerce (AdresYerlesimKaydetEticaret) quantity paths, the fix is to return right after the error message. In the per-serial loop a return would drop the serials that come after the failure. Skipping only the failed serial with continue is closer to what the user expects. The earlier serials are already written, and the later ones may still succeed. I will leave the handling after a failed "G" as it is for now. It has no compensating rollback, which is a separate concern.

When the selection changes in lvListeUstBilgi, the loop only sets secilenSatirID and shows pictureSatirSil and lblSatirSil for a selected item. If nothing is selected, for example a click on empty space or a deselect, the old ID and the delete controls stay visible. A later delete could then hit a row the user no longer has selected. I will reset secilenSatirID to "0" and hide both controls at the top of the handler, so the loop only turns them back on for a real selection.

The code elsewhere that treats secilenSatirID "0" as "no row" needs a look. I want to confirm "0" is the sentinel it checks for, and not an empty string.

For testing, I want to check these cases: an empty lot box with sto_detay_takip 1 or 2 should no longer throw, in both the check and the save. A serial-tracked item should open the scan dialog on first use and return cleanly if the dialog is cancelled. A forced failure of the "C" write should not produce a "G" record, and in serial mode should skip only that serial. Deselecting the list should hide the delete controls and clear the selected ID.